The account server API can read, save and delete server settings, but it offers no way to push the stored settings out to the storage servers they apply to. An admin editing settings has no call that makes those changes reach the servers. The API should expose that action.

Today this API class handles settings records. After a change it sets the Xml only when the stored Xml is not empty, calls setting.Save(), and it offers DeleteServerSettings. Nothing here sends the saved settings on to storage servers. I plan a small public method next to the other settings calls. It will hand the work to ServerSyncHelper.SyncSettingsToServers rather than open connections or loop over servers here, so the existing helper keeps owning the per-server logic. I still need to check what that helper does when a server is unreachable, and whether it throws or logs.

The using for Renvinex.Utilities.Reflection becomes a `using static` of that type, matching the same change elsewhere in the project. I should make sure no name here now clashes or goes ambiguous. A test should check that calling the new method triggers one sync of the stored settings and leaves the saved records as they were.